The on-screen gizmo label script works, but it is hard to read. The field holding the target's projected screen position is called `thisTransform` although it is a viewport point, not a transform. The visibility check compares against a local flag that is always true. The `legendav4` texts are fetched through verbose `typeof` casts. I would like this cleaned up, along with the similar untidy code in neighbouring tag scripts, without any change to where labels appear, when they show or what text they display.

In `OnGUI` the script projects `target.position` with `Camera.main.WorldToViewportPoint` and stores the result in a Vector3 field named `thisTransform`. It then uses that value's x and y to place an icon and the `textbr` label. The name suggests a Transform, which misleads anyone reading the layout math. I am renaming it `viewportPoint`. It is a private field used only in this method, so the rename stays inside the file. The draw is guarded by `gameObject.renderer.enabled == mostrar`, and `mostrar` is a local that is always set to true just before. Comparing a bool to true adds nothing, so I can drop the local and test `renderer.enabled` directly. The result is the same in every case.

In `Main`, `textbr` and `textus` are read through `(legendav4)gameObject.GetComponent(typeof(legendav4))`. The generic `GetComponent<legendav4>()` returns the same component. If the component is missing, both forms give null and the field access fails in the same way, so the edge case does not change. I am leaving `textus` assigned even though this edition only draws `textbr`. The comment about the demo notice still holds, and whether `textus` matters elsewhere still needs a look.

For consistency I am making the same kind of change in related scripts. In `realtag`, `jh` becomes a string field named `savedTag`, which removes the cast in `Update`. In `BonePartSelector`, `limpatag.gameObject.tag` becomes `limpatag.tag`. A check should confirm that icon and label rectangles match their old positions for a given target, that labels appear only while the renderer is enabled, and that `textbr` still comes from `legendav4`.